The driving test that walks the player into the car and back out checks the camera and canvas state twice. Each time it repeats the same long four-way tuple of activeSelf lookups, split awkwardly across two lines. This is noisy and easy to get out of sync. The check should read as a single clear expectation, so the test's intent is obvious and future view assertions stay consistent.

In The_player_walks_to_the_door_gets_in_and_out_and_the_cameras_swap, I build the tuple of Camera_Human, Canvas_Human, Camera_Car and Canvas_Car activeSelf values inline twice: once after entering the car, expecting (false, false, true, true), and once after exiting, expecting (true, true, false, false). The expression is long enough to wrap. Because it is duplicated, a later edit could reorder or drop an object in one copy and not the other, and the assertions would quietly disagree about what each position means.

I'll pull the lookup into a small static helper next to the existing Car property and give it a comment that states the order of the four flags. Both assertions then compare against that helper. I'm keeping it a tuple of four bools rather than asserting each object separately, because the tuple form keeps the "which views are shown" state as one comparison, matching the current expectations exactly. The helper reads state fresh each time it is called, just like the inline code, so the timing relative to the play.Do steps doesn't change. Test behaviour stays identical; only readability improves. Other tests in the file might benefit from the helper too, but that still needs a look.